The static holder that keeps per-device session cookies and base URLs for the life of the process is shared by concurrent workers, but nothing coordinates their access. When several devices are polled in parallel, simultaneous reads and writes to the underlying dictionaries can corrupt them or throw. Also, asking whether a device is connected throws if a null cookie collection has been stored for it, when it should just answer "not connected". I want the collector to be usable from multiple workers at once, and the connected check to return false for a null entry.

Right now ConnectionСollector is a static class with two plain Dictionary fields, Connections and BaseURLs. Every method (GetCookie, UpdateCookie, GetBaseURL, UpdateBaseURL, HasConnection, IsConnected, ResetData) reads or mutates them with no synchronisation, and the class summary admits that concurrent workers share them unsynchronised. Dictionary is not safe for concurrent writers, or for a writer running next to readers. It can throw during a resize or leave its internal state corrupted. Several methods also do a ContainsKey check and then an indexer access or an Add, and another thread can step in between those two calls.

I'll guard everything with one private static readonly object, SyncRoot, and wrap each method body in lock (SyncRoot). I could switch to ConcurrentDictionary, but each method is a short check-then-act sequence, and ResetData removes a device's entries from both dictionaries together. A single lock keeps those compound operations atomic, including the pair of removals in ResetData, and it leaves every public signature as it is. The critical sections are tiny and hold no I/O, so contention should be negligible. The object I hand back from GetCookie still escapes the lock. Whether callers mutate that CookieCollection at the same time is a separate question, and I should check the call sites.

IsConnected has its own bug. UpdateCookie accepts a null CookieCollection, but IsConnected uses the null-forgiving operator and then reads Count, so it throws NullReferenceException for any device whose stored cookie is null. With a null-conditional access, Connections[DeviceID]?.Count > 0 gives a nullable comparison that is false when the value is null, so a null entry now reads as not connected. HasConnection still returns true for that key, which is what it does today, because it only checks that the key exists.

The summary comment has to change too. It should say that access is serialised by a single lock instead of warning that it isn't. The existing bodies keep their current indentation inside the new lock blocks to keep the change small. I could reindent them, but that's cosmetic. Nothing else in the file needs to change, and callers keep the same API.

For tests, I'd pin down that IsConnected returns false, and doesn't throw, after UpdateCookie stores null, and returns true for a non-empty collection. A stress test should run many parallel tasks doing UpdateCookie, UpdateBaseURL, GetCookie and ResetData on overlapping device IDs and check that no exception comes out. After that, a final update per ID should read back the expected values. ResetData should leave both GetCookie returning null and GetBaseURL returning an empty string.